The localized-text lookup and the window-manager accessor are reached through unreadable member names. That makes tooltip and popup-positioning code hard to read and maintain. Give these shared entry points meaningful names, GetText for the translated-string method and WindowManager for the window accessor. Update every call site so the toolbar button code stays readable and keeps behaving the same.

In this file the button tooltip is built by calling the translation helper on the localization class with tooltipKey, 0 and false, then appending a shortcut suffix when one exists. The zoom popup takes its screen location from a window-manager member on the shared application class, then offsets Y by the button's ScreenBounds.Height. Both go through member names that say nothing about what they do. The same members are being renamed across the project: other files move to GetText, WindowManager, IsDarkMode and Dialogs. So this file has to follow, or it stops compiling.

This is a pure rename with the same arguments and the same flow. The tooltip text, the suffix logic and the popup offset must not change. I won't touch the still-unclear method called on WindowManager, since it isn't part of this rename. The build passing is the main check. After that, a quick look that tooltips still show translated text and the popup still opens just below the button.